The CMIS content manager code still uses old `ECMMetadataType` member names for decimal and boolean properties (`DOUBLE`, `BOOLEAN`). These names no longer match the metadata type enum that the rest of the module now uses, so the mapping is inconsistent. Decimal and boolean CMIS properties should map to the current enum members, in the same way as elsewhere in the module.

In this file the `enumPropertyType` switch appears twice. Once it fills a fresh `description`, and once it goes through `definition.getMetadataDescription()`. Both places send `@decimal` to `ECMMetadataType.DOUBLE` and `boolean` to `ECMMetadataType.BOOLEAN`. The related property-definition code in the other file already uses `DECIMAL` for decimal. In that same work it is moving integer to `INTEGER`, datetime to `DATETIME` and boolean to `BOOL`. The enum vocabulary is being unified, so this file has to follow it. If it does not, it probably won't compile or will disagree with the other mapper. I'll swap in `DECIMAL` and `BOOL` in both switches rather than adding aliases to the enum. Aliases would keep two names per concept alive.

The integer branch already uses `INTEGER` and stays as it is. The `default` path for unmapped types, which matters for required properties, is also unchanged. Any code that compares stored types against the old names still needs a look, for example filters or serializers. A test should check, for both switch sites, that decimal gives `DECIMAL` and boolean gives `BOOL`. It should also check that this agrees with the type chosen in the property-definition mapper for the same `enumPropertyType`.